The grid view carries its own per-axis spacing setting and adds it between items and rows when it computes layout. This duplicates gap handling that belongs elsewhere and can double up gaps. Items should be laid out edge to edge, with no built-in spacing in the grid itself.

Right now GridView has a public `m_spacing` vector. The layout loop adds `m_spacing.x` after each item's width when it advances `x`. It adds `m_spacing.y` when it wraps, which happens once `x` is past zero and `x + size.x` would exceed `width`. The returned extent of `right` and `y + rowHeight` only picks up the spacing through those increments. So spacing baked into the grid gets applied on top of whatever margins the item views themselves contribute. I'll drop the field and advance by the raw size only. I won't keep the field and default it to zero, because a serialized public field would still invite people to set it.

With the spacing gone, the wrap check naturally compares against the true item extents. A lone item wider than `width` still sits at `x` zero without wrapping, because the `x > 0` guard is unchanged. The other changed files probably move the gap into item sizing or padding. Any prefab, scene data or code that set `m_spacing` needs a look. A test should check that two items of known size land adjacent, with no gap between them or between rows, and that the returned size equals the summed extents.